The corner-rounding and bend-offset geometry methods are hard to read because several local names are misleading or opaque. The value called `angle` is really the tangent of half the angle between two vectors. The names `roundedcenterCompute1`/`2`, `QPs`, `roundD` and `sp` say nothing about what they hold, and `roundedcenterVectorLenght` is misspelled. Anyone checking or fixing this maths has to work out each value again. I want names that say what each value is, and a comment that matches. Behaviour and output must stay exactly the same.

The first method takes three points and a radius r. It sets up a `SetPlane` from them and works out two vectors toward the corner p1 from p2 and p3. It then takes the absolute tangent of half the difference of their `Atan2` headings. That value goes in a local called `angle`, and the comment above it says "Angle between vectors". Neither is true. It is tan(θ/2), and it is used as one: `u = r / angle` is the tangent length from the corner for a fillet of radius r. When `u` is clamped, `distanceM * angle` works the radius back out. Someone reading `angle` as an angle would get the formulas wrong. So I'll call it `tanHalfAngle` and have the comment say what it holds.

The next step finds the fillet centre. Then it takes the smaller and larger of the `GetAngleToZero` headings from that centre to the two tangent points. These are stored as `roundedcenterCompute1` and `roundedcenterCompute2`. The comment above the list already calls them the two tangent directions, so `minTangentAngle` and `maxTangentAngle` fit both the comment and how they are made. `roundedcenterVectorLenght` is a typo and becomes `roundedcenterVectorLength`. `sp` becomes `plane`, the name the second method already uses for the same kind of object, so the two read alike. The loop variable `angle2` could now become `angle`, since that name is free. I'll leave it alone, though, to keep this change small.

The second method finds the offset centre for a bend. `roundD` holds `geometry.BendingRadiuses[i]`, so `bendRadius` is clearer. It sits next to `r`, which is that radius plus half the diameter, and the two should not be confused. `QPs` holds the points where a line meets a circle from `Intersect.IntersectLineToCircle2D`, so I'll call it `hits`. Here the local `angle` really is an angle, ±π/2, so that name stays.

All of these are locals. No signature, field or return value changes, so callers elsewhere are not affected. One thing needs care. `hits` is passed by `ref` first before the loop and then again inside it, so the same list object is reused. Each renamed use must refer to that one variable: the `Count == 1` and `Count > 0` checks, and the distance between `hits[0]` and `hits[hits.Count - 1]`. That keeps the search loop doing exactly what it does now. The constants, the order of entries added to `radiusAngles`, and the argument order passed to `GetCoordinateSystemFromPolygon` must all stay the same.

I won't reshape the maths while I'm here. I could pull the half-angle formula into a helper, or rebuild `radiusAngles` in a loop. But that would mix a behaviour-risky change into what should be a rename only, and would make the review harder. The names alone fix the readability problem.

Because nothing should behave differently, a test should pin the outputs and not the names. For a fixed right-angle corner and a sharper acute corner, the point list from the rounding method should match the values it returns today, point by point within tolerance. It should also cover a case where `u` exceeds `distanceM`, so the clamped branch using `tanHalfAngle` runs. For the bend method, a fixed geometry with known bending radius and diameter should give the same `originalpt`. That should hold both when the first intersection gives one hit and when the loop has to bisect toward `p2`.